The Tournament class carries leftover noise: an empty public constructor on a class used only through static members, and an advancement check in WinMatch that casts both enum values to int before comparing them. Clean these up without changing how tournament progression behaves.

Tournament holds only static state, such as rivalImages, lineup, round and roundStatus, and its static methods work on that state. The empty public Tournament() constructor does nothing, and dropping it leaves the implicit default constructor in place, so any code that still writes new Tournament() keeps compiling. I'd still check the call sites to be sure. I could make the class static instead, but that would break any such instantiation, so I'm only removing the constructor. In WinMatch, the casts to int are redundant because C# compares values of the same enum type directly with the same underlying-value ordering.

The behaviour stays the same. roundStatus becomes won, and below final the round advances by one and resets to notPlayed. A test should check that winning before the final advances the round and resets the status, and that winning the final leaves round at final with roundStatus won.